Report generation fails with a null reference error when a report has no row-header layout and the code searches earlier rows' header values for a parent attribute. Such reports should still generate, with the search simply finding no match, instead of crashing.

Inside the loop that walks back from wartosciRow + 1 through WartosciNaglowkowWierszy to find a header value whose NazwaWymiaru matches atrybut.Wymiar.Nazwa and whose ListaWartosci.Count equals atrybut.Level, the inner loop starts at otpWiersze.Cols - 1. When otpWiersze is null, which probably happens for reports that have no row dimensions, reading Cols throws before any comparison runs.

The smallest fix is to treat a null otpWiersze as having zero columns. The inner loop then starts at -1, the jj > -1 condition fails at once, and no cells are checked, which matches there being no row headers. I prefer this over wrapping the whole outer loop in a null check because the outer loop and its body stay as they are. A test should build a report with no row layout and confirm generation finishes without an exception. It should also check that reports with row headers still find the same parent attribute.